The "Brain Analysis using only IRCs" menu item opens the same Brain Analysis form as the ordinary brain analysis entry. Users who pick it never reach the IRC-only analysis. The menu item should open the IRC-based brain analysis form instead, so the two entries lead to their own distinct analyses.

Today BrainAnalysisUsingOnlyIRCsToolStripMenuItem_Click sets the wait cursor, sets BrainAnalysisLoaded to False and shows BrainAnalysis. That is exactly what mnBrainAnalysis_Click does, and its summary comment even records that both items reset the flag before showing the same form. The project already has a BrainAnalysisIRC class, so the cause is the handler naming the wrong form, not a missing feature. The fix is to show BrainAnalysisIRC from that handler.

I also drop the BrainAnalysisLoaded reset from this handler. As far as I know that flag only governs BrainAnalysis's own set-up, so clearing it here would probably just make the next plain Brain Analysis open redo its set-up for no reason. I'll confirm BrainAnalysisIRC doesn't read it. The wait cursor stays as it is, and I still need to check where it gets restored. mnBrainAnalysis_Click keeps its behaviour, so its comment should describe only its own reset.

A test should click the IRC menu item and check that BrainAnalysisIRC opens, not BrainAnalysis. It should also check that mnBrainAnalysis still opens BrainAnalysis with its selection lists filled.